The Java proxy types for the SparkScan UI, such as the scanning mode, view state and the scanning and preview behavior wrappers, sit in the shared `Evsanix.DataCapture.Barcode.Spark.UI` namespace. The capture-side bindings already live under a `Platform.Android` namespace. Having Android-only JNI wrappers in the cross-platform UI namespace mixes platform plumbing with the public surface and invites name clashes with the shared types. These proxies should move into the Android-specific UI namespace. Every binding that uses them must still compile, and the Java method signatures they map to must stay exactly the same.

`ISparkScanViewUiListenerProxy` declares `OnScanningModeChange` and `OnViewStateChanged`. Their parameters are named by full path as `global::Evsanix.DataCapture.Barcode.Spark.UI.SparkScanScanningModeProxy` and `...UI.SparkScanViewStateProxy`. The nested static helpers that take `_this` and stackalloc a `JniArgumentValue` array also spell the same full paths. The names are always written with `global::`, never pulled in by `using` directives. So once the proxy classes move to `Evsanix.DataCapture.Barcode.Spark.UI.Platform.Android`, each of these references points at a type that no longer exists, and the build fails.

The fix is to rewrite each fully qualified reference to the new namespace. A `using` alias or a forwarding type in the old namespace would also compile. But it would keep the Android wrappers reachable from the shared namespace, which is what the move is meant to stop. It would also break the file's convention of spelling every type out with `global::`. Keeping the explicit full names means a later rename shows up plainly as compile errors.

The `Register` attributes must not change. Their JNI descriptors, for example `(Lcom/evsanix/datacapture/barcode/spark/ui/SparkScanScanningMode;)V`, describe the Java class, not the C# namespace. The doc comment already says the signature string must keep the Java name. The connector strings name `ISparkScanViewUiListenerProxyInvoker` in the `Capture.Platform.Android` namespace, and that invoker is not moving, so they stay as they are too. Only the C# parameter types change. The Java side sees the same methods and descriptors as before.

Other code has to follow. In the invoker class, the native callbacks `n_OnScanningModeChange_...` and `n_OnViewStateChanged_...` call `Java.Lang.Object.GetObject<T>` with the old proxy types, and its public `OnScanningModeChange` and `OnViewStateChanged` overloads use them as parameters. The `Default` nested class in the UI namespace refers to `SparkScanScanningBehaviorProxy` and `SparkScanPreviewBehaviorProxy` in its constructor, in the `PreviewBehaviorProxy` and `ScanningBehaviorProxy` getters, and in their `GetObject` calls. All of those need the new namespace. Other bindings and the managed adapters that subscribe to these listeners probably reference the old names as well, so I need to search the project for the old spellings and not rely on the compiler alone. Files that already bring `Spark.UI` into scope could otherwise resolve a name to the wrong type, or fail only on some build configurations.

For tests, a clean Android build is the main check. Beyond that, a test should confirm that a Java-side `onScanningModeChange` or `onViewStateChanged` callback reaches the managed listener with an instance of the relocated proxy type. That shows `GetObject` still maps the Java class to the right wrapper. A test should also pin down that the JNI descriptors and method names in the `Register` attributes are byte-for-byte unchanged, so the relocation cannot silently break method lookup at runtime.